The hit-testing and tally helpers for drop portals and obstacles are harder to read than they need to be. Loop variables and accumulators carry misleading names: a drop portal is called `levelObj`, and a count of dropped epings is called `tmpCash`. The obstacle lookups declare temporaries that add nothing. The box check also rebuilds position and size points field by field before testing the mouse position. I want this code tidied so each name says what it holds and the lookups read directly. Mouse picking and eping counts must behave exactly as they do today.

Today `FindPortalAtMouseLocation` loops over `m_dropPortalList` with a variable named `levelObj`, even though every element is a `DropPortal`. It returns the first portal whose box, centred at position plus half the size, contains the mouse. `GetDropPortalNumberEpingsDropped` sums `mTotalEpingCount` into a local called `tmpCash`. That name looks left over from some other counter and suggests money rather than epings. Neither name is wrong for the compiler, but both mislead anyone reading the code. I am renaming them to `portal` and `epingsDropped`. Nothing else in those two methods changes.

`FindObstacleAtMouseLocation` and `FindUserPlacedObstacleAtMouseLocation` each have the same extra steps. They copy `m_physicsSystem.GetObstacleList()` into a local `tmpList` just to iterate it once, and they declare a `tmpPos` that only ever holds `obstacle.m_position` for the circle test. I can iterate the call result directly and pass `obstacle.m_position` straight to `PointCircleCollideFast`. That is the same reference `tmpPos` held, so the circle path cannot change. The hidden-attribute and create-inside skips, the user-placed filtering, and the switch over `m_obstacleType` all stay as they are.

The box case needs more care. It currently builds two fresh `CPointBase` values from the `x` and `y` of `m_position` and `m_size`. I would rather pass `obstacle.m_position` and `obstacle.m_size` directly. The circle case already passes `m_position` to a collision routine, so that field is probably already a `CPointBase` or something compatible. I still need to confirm that `m_size` has a type `PointBoxCollide` accepts. I also need to check that `PointBoxCollide` does not write into its arguments. If `CPointBase` is a reference type and the routine mutates its inputs, the fresh copies were protecting the obstacle's own fields. Passing them directly would then change behaviour, and I would keep the copies. If the routine only reads, the copies are pure allocation on every mouse query and can go.

I considered a shared helper for the two obstacle lookups, since their switch bodies are identical. I am not doing that here, because the two methods filter differently before the switch. Merging them would turn a naming cleanup into a structural change. Keeping each method self-contained keeps the review to "same behaviour, clearer text".

The same naming pass is worth applying nearby so the codebase reads consistently. In the level-layout lookup, `obj` becomes `levelInfo`. In the closest-object search, `closestPoint` becomes `closestObject`, because it holds a `CVerletObject`, not a point. The lock-on condition `m_target == null || (m_target != null && ...)` can drop its inner null check, since the short-circuit already guarantees `m_target` is non-null there. None of these should alter results. I will search for any other uses of the renamed locals, though being locals they should not leak out.

Tests should pin behaviour rather than names. For both obstacle lookups, I want cases with a mouse point inside and outside a circle obstacle and a box obstacle. I also want a hidden obstacle to be skipped, and for the first lookup, an obstacle allowing create-inside to be skipped too. The box test should include a point near an edge, to catch any accidental change in how position and size are interpreted. I also want to confirm the obstacle's `m_position` and `m_size` are unchanged after a query. For portals, a point inside the offset box should return that portal and a point outside should return nothing. `GetDropPortalNumberEpingsDropped` should return the sum across several portals, and zero for an empty list.